The quick-create test types the full test card (holder name, number, expiry, CVV, tap add) inline, duplicating the same steps the app helper uses when it adds a card from the profile. If the test card or the card screen changes, both copies must be updated. One shared definition is wanted.

In the quick-create test, after the GPS address is entered and btnCreate is tapped, the app lands on NewCardActivity. The test then fills the card form itself: it types "Card Holder", 4111111111111111, 1230 and 123 into the newCard fields and taps newCardAddButton. The helper's AddCard does the same sequence, but only after "tab 3" and "tap btnUpdateCard". That navigation prefix is why the test cannot simply call AddCard; here the card screen is already open.

I'll split AddCard so the navigation stays in AddCard and the form entry becomes its own public helper, EnterCard, which returns the resulting screen. AddCard keeps returning what it returned before, the screen after tapping add. The test then calls app.EnterCard() and keeps asserting that it lands on QuickCreateActivity with the address and phone still filled in. Other tests that type the card inline probably should switch too; they still need a look.